The test scene's HUD has no endless results panel on the streamer screen's endless retry panel. As a result, an endless run ends without the real results screen and leaderboards. Tests build a detached results screen by hand. The scene should carry the real panel, and its results animation should finish the way the kill cam and chapter stats do.

Right now the per-frame pump calls BossFrame, which only fires the animation events for the kill cam and the chapter stats once each has played its length. Building EndlessResultsScreen into hud.streamerScreen.retryButtonEndlessVer means its animation event, AnimationFinished, also needs firing once the panel has shown for its length. Without that, the upload-and-leaderboard flow never proceeds on its own. I'll add the endless results to the same function, using the shared AnimationEnded helper with a new length constant. I'll also rename the function to HudAnimationFrame, since it is no longer about the boss. A separate frame function would just duplicate the instance guard.

The results component sits under the panel, which starts inactive, so the lookup has to use GetComponentInChildren with includeInactive true. The caller in the frame pump needs the new name. LeaderboardTests should drop its hand-built copy, activate the real panel, and check the rows the window fills.